Several coroutines in Game_Manager name their float loop counter `i2`: timeScale, timeScale1, isRespawnDelay and loadingVideo_text. Nothing in those methods explains the "2", so readers go looking for a missing or outer `i`, and the long if/else chain in loadingVideo_text reads worse for it. Please give these counters the ordinary loop-variable name so the methods read naturally. This is a readability cleanup only. Timing, step sizes, the loading text sequence and the frame-by-frame yielding must all behave exactly as they do now.

Each of these coroutines drives a float counter through a for loop and yields `new WaitForSeconds(0f)` on each pass, so the counter mostly counts frames. timeScale and timeScale1 go from 0 to below 20 in steps of 0.4. isRespawnDelay goes from 0 to below 25 in steps of 0.5. loadingVideo_text goes from 1 through 51 in steps of 1 and picks a loading string at specific values of the counter. They cycle "Loading", "Loading.", "Loading..", "Loading..." every three steps from 1 to 34, then show "Video Not Found!" at 37 and an empty string at 50. The counter is called `i2` in every one of them, and since none of these methods declares another `i`, the suffix has no purpose and only suggests a clash that isn't there.

I'm renaming `i2` to `i` inside each loop and changing nothing else. The bounds, increments and every equality test in loadingVideo_text stay the same apart from the counter's name. I considered going further, such as turning the frame-counting loops into real time waits or replacing the float equality chain with a lookup table. Either would change behaviour or at least the risk profile, and the request is purely about naming, so I'm leaving the structure alone. The float equality checks like `i == 37f` compare against whole numbers reached by adding 1f, which stays exact. Those checks are untouched anyway.

The main thing to verify is scope. `i` must not collide with a field or local named `i` in these methods. In C#, a local named `i` would shadow a class field named `i` without an error, which could quietly change meaning if any loop body used the field. The loop bodies shown only read the counter itself, but I still need to check the rest of each method, past the loop, and Game_Manager's fields for an `i`. Nothing outside these methods refers to the local, so no other file needs to change.

There is no behaviour to test beyond confirming nothing moved. The project should compile cleanly, and the loading text should still advance through the same strings at the same frame counts, ending with "Video Not Found!" and then empty. The respawn delay and time-scale coroutines should finish after the same number of yields as before.